Code that reads a field relation's key field or dependent fields has to cast them to FieldWrapper first, before it can reach Caption or Field. These casts are noisy and repeated across the administrator pages and controls. Callers should be able to use these members directly, with compile-time typing.

Today KeyField and the DependentField entries are evidently typed as something that doesn't expose Caption or Field. So every consumer writes ((FieldWrapper)x).Field or .Caption. In this file, the custom-sort branch casts KeyField to FieldWrapper just to take its Field as a MultipleChoiceControl. An explicit cast like that only fails at runtime if the object isn't a FieldWrapper, and it hides the real contract. The cleaner route is to type KeyField as FieldWrapper and have DependentField expose Field and Caption itself, probably by deriving from FieldWrapper. I could add helper extension methods, but fixing the types removes the casts at the source.

Once KeyField is FieldWrapper, I can drop the cast here, and the `as MultipleChoiceControl` check with its null guard stays as it is. The same cleanup has to go through every other cast site. That includes the XmlAdapter header that casts FieldRelation to eDocument.Controls.Field for its Caption. Each call site then needs to be checked to confirm it compiles. A test should confirm the custom sort order still applies when the key field is a MultipleChoiceControl.